The compile pipeline has no single place that says where the alarm, sampling (message, calibration, date and common JSON), configuration, backup and project-info outputs go, or what the alarm and recipe files are called. Code that writes these outputs, or checks whether sampling settings are saved, cannot agree on a location. The download folder path also comes back without a trailing separator, unlike the per-screen generated paths, so joining it to a file name by plain concatenation gives a wrong path. All these paths should resolve consistently under the project's compile folder.

ProjectPath is the singleton that builds most compile output locations under the project's Compile root. Generated files go through GetGeneratedPath, which creates the Generated folder and combines it with the name. DownloadFolder creates Compile/Download and returns its FullName without a trailing separator. The per-screen overload of GetGeneratedPath does append Path.DirectorySeparatorChar, so the two kinds of folder path behave differently. I will make DownloadFolder end with the separator as well. Path.Combine, which P2pConfigDownLoadFile uses, handles the trailing separator either way. Callers that build a path by concatenating strings probably need it, but that still needs a look.

The new outputs need fixed names. I will keep the literal file names as constants in EnumFileName and expose them through ProjectPath, rather than scattering strings through the writers. The sample message, calibration, date and common JSON files resolve through GetGeneratedPath, so the Generated folder gets created on access. The config, backup and project-info outputs take Config_, Backup_ and Project_ prefixes on their out.hmC, out.hmB and out.hmP names. AlarmFileName and RecipeFile stay bare names, like FntPath, because they are probably placed relative to some other folder by their consumers. FourFileName also ends up as the recipe file name. It is unclear whether a distinct name was meant there, and that is worth a follow-up.

Other code changes with this. SampleDataInfo.IsSave treats the existence of SampleCommonJsonFile as "saved". The compile data class gets WriteToJsonFile, which writes the global window's sampling settings to that same path, and an AlarmInfo holder. A test should check that DownloadFolder ends with the separator and that the folder exists. It should check that each generated path lands under the Generated folder with the expected file name. It should also check that IsSave becomes true only after WriteToJsonFile runs.